When a form field holds non-numeric text such as "1x0", the integer checks still go on to compare a value and then report a second, misleading message like "must be greater than 0". Only the "is not an integer" error should be reported. A blank field must still be treated as 0.

Today both string overloads, ValidateIntWithName and ValidateInt, call ConvertToIntAndValidate and ignore its return value. They then hand the out value to the int overload. When the text doesn't parse, the conversion reports its own error, and the value that comes out is probably 0. The compare step then adds a second, misleading message. The updated test expects "Valor '1x0' de 'Quantidade' não é inteiro" and no longer the "maior que 0" text, so the parse failure has to be the whole answer.

I'll return false when conversion fails, but only when the text isn't null or whitespace. I can't simply return on any failure, because forms that leave a field blank rely on it being compared as 0. I'll add a comment saying so. I still need to check that ConvertToIntAndValidate flags blank text in a way that doesn't leave a stray error. The test should pin down that bad text yields only the non-integer message and that orders stay unchanged.